The simple-wizard switch editor view model is hard to read and easy to break. Device types and action values appear as bare numbers: a check against 183 marks the multi-purpose sensor, and 255 means "no press". Output variables are named `dismissCase` and `message` even though they hold a default action value and a description. Locals are called `ms` and `ms2`, and several casts restate types the compiler already knows. I want the code to use the named device-type and action constants and names that say what each value is, with no change in behaviour.

Today the view model picks the options for the multi-purpose sensor (the DC-DAL31M branch) by comparing `device.DeviceType == 183`. It fills the per-press action lists by calling `SimpleActionTag.GetActionOptions` with two outputs named `dismissCase` and `message`. The callee names those outputs `defaultActionValue` and `actionDescription`, and only the description is used here, for `_ActionDescription[i]`. The `EditedDeviceDisplay` handling tries the device as an `ICyvetiaSwitch` in `ms` and then as an `ICyvetiaSensor` in `ms2`. Nothing in those names says one is the master switch and the other the sensor. This is naming debt, and the fix is to make the intent readable where it is used.

For the device type I use the `DeviceType.SimpleWizardDeviceType` enum, cast to byte, so the comparison keeps its exact numeric meaning. That means importing `DeviceInfo`. Other files in the same cleanup compare against a `SENSOR_MULTI` member and use the same cast. The member I reference here needs a check that it exists and carries 183, or I should use the same member they use. Otherwise two spellings of one device type drift apart. I keep the cast to byte rather than changing `DeviceType` on the device interface, because that would ripple far beyond this file.

Next are the action values. `ActionTag.NoPress` is used elsewhere as a plain int, for example as the default action value and as the code of the "Disabled" tag, which was 255 before. So the `(int)` casts in front of it in the enabling logic and the contiguity loop add nothing, and I drop them. The same goes for `(int)_ProposedActionSet.Actions[i]` when a template is applied. This is only safe if those types are int already. If they were an enum or a wider type, dropping the cast would fail to compile or narrow silently, so the compiler is the check.

`_EditedSwitch.Profiles[0] as ICyvetiaSwitchProfile` and the `as INotifyPropertyChanged` casts in the weak-listener linkage need the same care. If the profile list and action elements are already typed that way, the `as` only hides a possible null behind a conversion that cannot fail. The old comment saying a non-matching profile "leaves this null" describes a case that no longer exists, so I shorten it. After this, a wrong type becomes a compile error instead of a null reference or a listener that never registers. In that sense the change is stricter, not looser.

Behaviour must stay the same in all the delicate spots. These include the early return after a switch slave is found, the -1-then-template write order that forces change notification, and the recursion in the NoPress contiguity pass. It also covers watching only actions 0 to 2. I leave all of that logic alone and only rename things or remove redundant casts around it.

A test should pin down that the enum member used for the sensor equals 183, and that `ActionTag.NoPress` equals 255. Otherwise the wizard would quietly take the wrong branch or treat a real press as empty. It should also check that a sensor device still shows the DC-DAL31M options. Setting press 1 to NoPress must still force presses 2 to 4 to NoPress and disable them. Applying a template must still write all four actions into the first profile.